Two things in the WaWi module report wrong results. First, the report table that sums offers and orders per customer does not show the customer's offers in its offer columns: AnzAN and GesamtwertAN do not match what the customer was actually offered. Second, when a package that another user has meanwhile changed and saved is put into edit mode, the open package keeps its old values. Whoever edits it works on stale data and can overwrite the other user's change. Both should give the stored, correct values, and tests should pin this down.

In TMPSummenANAUTable, the first part of the UNION fills CntAN and GesamtwertAN. It filters einkaufbeleg on BelegTyp equal to (int)BelegTyp.Auftragseingang. Orders therefore land in the offer columns and offers are not counted at all. The second part fills the order columns and probably already filters on Auftragseingang, so that part looks right. The fix is to filter the first part on BelegTyp.Angebot. I need a test that inserts one customer with two offers worth 100 and 200 and one order worth 100. It should expect AnzAN 2, GesamtwertAN 300, AnzAU 1 and GesamtwertAU 100. The numbers differ on purpose, so a swap of the two sides cannot pass. I round the sums in the query so the text comparison does not depend on decimal formatting. The integer type codes in the insert need to match Angebot and Auftragseingang, and I should check that.

For packages, QueryEditmode calls Load(ID) once the row locker grants edit mode. Load is static and builds a fresh Pakete, and the return value is thrown away. The instance the user holds is never refreshed. Copying every field back from a second object would work, but it duplicates the field list. Instead I let Load take an optional existing package and fill it in place. In that case it must keep the existing rowLocker and only create one when none is set. A new locker would lose the edit state that rowLocker.QueryEditmode has just taken. Calls to Load without the second argument keep working as before.

The package test loads package 5651, then changes aBemerkung directly in the database. It also raises VersionHash by 1<<24, the way DataRowLocker.Modify saves a change, so the locker sees a newer version. After that, QueryEditmode should return true and Bemerkung should read the stored value. The test then calls LeaveEditmode so no lock is left behind. The row needs a packer, which I create with PersonalFixture.NeuerMitarbeiter, and the logged-in user as BearbeiterID.

Both tests log the user out in a finally block, like the other tests in this class.